Tests that need the game running inside a zone have no shared way to get there. Each one has to set up the zone load and step frames by hand until play begins. That is repetitive and fragile. Tests should be able to enter a named zone at an entrance in one step, and fail with a clear message when the zone never starts.

The abstract GameTest base class gives tests setup and teardown: Dispose calls Engine.Reset, and there is a helper that builds a SaveGame through Activator. It has nothing for advancing frames or for loading a zone. To get into play, a test probably has to copy ZoneManager's steps itself. That means registering scenes, setting ZoneManager.nextZone and nextZoneEntrance, starting the "Zone" scene, and then looping Commands.Frame until GM.state reaches GM.GameState.Game. Waiting a fixed number of frames would be brittle.

I'll add a general polling helper. It steps at Commands.DT up to a time budget, checks the condition before each frame, and checks once more at the end so that a change on the final frame still counts. It returns a bool so callers can assert with their own message. The zone helper builds on it, reusing ZoneManager's fields instead of calling into zone-loading internals, so it follows the real path. The "Default" entrance probably needs checking against real zone data. Tests that use it should confirm GM reaches the Game state, and that a zone which never loads times out with the zone named in the failure message.